When the settings file cannot be written, exiting the program must still close the form and stop the engines. Today a failed save on exit is not guaranteed to let that shutdown finish. Loading is also too lenient. A settings line or an instrument line whose numbers do not parse, such as "Threshold x 1 1" or "Instrument Mine 1 x 1 1 1 1", should make the load report failure instead of passing quietly. Saving to a writer that has already been closed should report failure as well. Callers need to know when their configuration was not actually read or stored.

The existing round-trip test sets preset 9, changes the threshold, vibration, handedness and a custom instrument, then reopens the app and checks that each value survived. A second pass cuts the file off before "Tempo" and checks that the earlier settings still load. What the test never covers is the failure side. Nothing checks that a bad line makes `CaxixiConfig.Load` or `Instrument.Load` return false. Nothing checks that `Save` returns false when its writer is unusable. Nothing covers the case where the write that happens on exit fails.

The exit path matters most to me. If the save on exit can throw, the form may stay open and `_CaxixiEngineX` may keep running. Saving should therefore return a result instead of letting the exception escape, and exiting should go on to dispose the form and stop the engines whatever the save returns. Wrapping the whole exit handler in a catch would also keep the program from crashing. But it would hide errors from other callers, and `Save` would have no way to tell them what went wrong. Having `Load` and `Save` report a boolean keeps the decision with the caller.

To force a failed write in the test, I delete the config file and create a directory at the same path. I remove that directory in a finally block so later tests find a clean state. For the parse checks, I load from in-memory streams: a config with a non-numeric threshold field and an instrument with a non-numeric field. For the save check, I close a `StreamWriter` before handing it to both `Instrument.Save` and `CaxixiConfig.Save`. The tests should pin down only the false results, the disposed form and the stopped engine. They should not depend on any exception message.

I also change the threshold in the round trip from 1.2 to 1.1. The reason is probably that 1.2 could match a value the program already supplies without the saved file, in which case the round trip would pass whether or not the setting was stored. The two assertions on the threshold have to change with it.